The lobby tests cover buying items and changing settings, but nothing checks that a player can rename their role. A rename card bought from the shop and used from the package should open the change-name window. Whatever name is typed there and confirmed should become the role's name. Without a test, a break anywhere along that path would go unnoticed.

The lobby test class already drives the shop and checks gold after a purchase. So I can buy prop 6 with SendBuyRequestToServer and wait until CPropManager reports one in stock. Then the test opens the package, picks the tool tab, waits for the first row's label to exist, selects it and presses its use button. For the rename flow to get past that button, the change-name window has to exist in the test host. That needs a new inactive prefab registered in CScenes for wnd_ChangeName, with its uiChangeName script and its Random, Confirm and Cancel buttons wired to OnClickButton. Other supporting changes may be needed elsewhere, and I still need to check them.

The test should pin down two outcomes. First, using the card switches CWndController's ActivePage to PersonPage_ChangeName. Second, after confirming, the main role's "Name" net property reads the typed text. I write straight into the input box's UILabel instead of pressing Random, because a random name can't be asserted. I wait for the name with Frames and a condition rather than a fixed count, since the rename presumably round-trips through the server. The role name is fixed per run, "P07New", and the test enters the lobby under its own account, "p07name", so it shouldn't clash with other tests.